The files in the PLC data operation dialog namespace carry a lot of using directives that nothing in them still needs. Some are namespaces the code has stopped referencing, some are aliases nobody uses, and some point at sub-namespaces of the dialog's own namespace. This clutter makes each file's real dependencies hard to see, produces unused-using warnings, and can give the false impression that the dialog still depends on assemblies such as the grid-view and label components. The imports in these files should list only what the code actually uses. Behaviour must stay exactly the same.

This file sits in Mileria.GXW3.Dialog.Online.OnlineOperation.PLCDataOperation.Managed. Its header imports several namespaces whose types it probably no longer touches. These are ExpandableGridView, the Data, Log, Data.Cache, Dialog and Resources sub-namespaces of PLCDataOperation.Managed, the matching Log, Data and Resources namespaces under OnlineOperation.Managed, Controller.Project.Managed.DataOperationController, and Controller.SyroBex.Managed.SystemLabel. Sibling files in the same namespace have the same kind of leftovers. Those include DI.DOM, DOMCS, WriteCheck, PlatformProviderProxy and ICommunicationServiceProxy, plus aliases such as TreeItemKind, FILEINFO_STRUCTURE and CommonOperationTreeItemKind.

I want each file to import only what it uses, and I'll do it file by file across the namespace in one pass. I could leave the directives in place and just silence the warning, but that keeps the misleading dependency picture. Adding a global suppression is no better. Trimming the directives is the honest fix, and it changes nothing at runtime.

The risk is removing a directive that one type reference quietly relies on. Two cases worry me. The first is an unqualified name that resolves only through a removed namespace, such as a Resources class or a grid type from ExpandableGridView. The second is ambiguity. Both PLCDataOperation and DataOperationController define TreeItemKind, and the alias file carried an alias for each. Removing one import could change which TreeItemKind an unqualified use binds to rather than break the build. I need to check that every remaining TreeItemKind still resolves to the type it bound to before. Extension methods are also easy to miss, because they vanish silently when their namespace goes, and the compiler will only catch that if no other overload fits. Designer-generated partial files may reference these namespaces too, so I should check them as well.

The build is the main check, and it must compile cleanly with no new errors or ambiguity warnings. After that, the existing PLC data operation dialog tests, or a manual run of read, write and verify, should behave exactly as before. That covers the tree item kinds and the file info lists the aliases touched. Project references to assemblies that now look unused still need a look, but that is a separate step.